On the animal registration form, the studies button does nothing when clicked. Its click handler exists and would open the studies listing, but it is never wired to a button, so vets cannot reach the subscriber's clinical studies from the animal screen the way they reach medications, doses, fees, diet and quick prescription. The button should open the studies listing, and that listing should show the subscriber's studies. The form's shortcut test should cover this button alongside the others, so the feature cannot silently break again.

In FormCadastroAnimais, btnEstudos_Click calls FormListagemEstudos.Show(), but it has no Handles clause and the designer declares no btnEstudos field with WithEvents. Nothing routes a click to it, so the handler is dead code and the studies shortcut never opens. The other shortcut buttons (btnmedicamentos, btnDoses, btnTabHonor, btnRecRapida, btnDieta) are presumably wired and are exercised by test A13 in TestesAnimais.

The fix is to declare btnEstudos as Friend WithEvents in the designer partial and add Handles btnEstudos.Click to the existing handler. I could attach it with AddHandler in the constructor instead, but every other button on this form uses Handles, so I'll match that. The designer also needs the button's instantiation, placement and addition to its container. That part still needs a look so the button actually appears on the panel.

For the test, I'll extend A13 rather than write a new one, since it already opens the form and collects every window the shortcuts spawn. I'll seed a study for subscriber 1 in estudos with the title 'Sarna Teste', click btnEstudos, and assert that the single FormListagemEstudos lists that title. The title column is probably index 1 of estudosDataGridView, which is worth confirming against the grid's column order. I'll rename the test to mention Estudos. One edge case is shared state: TestesFormsAnimal probably asserts on the subscriber's full study list, so a leftover row would break it. The Finally block will delete the seeded study after closing the windows, so the cleanup runs even if an assertion fails.